Energy defaults in the UI manager are written as the literal 15 in several places: first-launch seeding, the AddEnergy fallback and the E debug reset. These can drift from the maximum the energy label shows as its denominator. Every energy default should follow the one configured maximum. Separately, the start button's "already pushed" flag should be the class-level one, not a local copy.

Right now the constructor-time seeding, AddEnergy's missing-key branch (which stores 15 + e) and the E key handler in Update all hardcode 15. The comment on the debug key says it restores the same maximums the labels show as denominators, so these literals are duplicates of the maximum. If the maximum changes, these places silently disagree with it. I'll point all three at MaxEnergy, so the seed, the AddEnergy fallback (now MaxEnergy + e) and the reset come from one value. Life keeps its literal 5 for now. The splash screen still seeds "Energy" with 15 on its own. I'm only dropping a dead string concatenation there, so that literal is a separate follow-up.

In Start, a local bool hasPushedStartGameButton is declared and captured by the click lambda. Going by the comment about the flag being set only after energy is spent, the flag is probably meant to be the class-level member of that name, which the local shadows. Removing the local makes the lambda use the member; I need to confirm that member exists and that other readers expect it. A test should check first-launch energy equals MaxEnergy, that AddEnergy on an empty key stores MaxEnergy + e, and that pressing E resets to MaxEnergy.